The report forms that implement IGeneral.IsValidate each give the optional Mode parameter a different default. This one uses EnumDataMode.ReadOnly1, and the others use Browese, EOF, Paging and so on. Each report's default should match what a read-only report actually does, and all the reports should agree.

In frmArticleMovementReportSingleShop, IsValidate defaults Mode to EnumDataMode.ReadOnly1, and its body is empty. The other report forms chose various members as their default, with two of them sharing EOF: Browese, EOF, None, Paging, NewNotSaved, New, Save, Other, READ, Browse and Update. Several of these (Save, Update, New) describe edit states that a report never enters. Some, like Browese, READ and ReadOnly1, are unclear and may not match the enum's current members. The cause is probably copy-paste drift across the forms, together with an EnumDataMode that now has a View member to use for viewing.

I'll change the default to EnumDataMode.View here and in the other report forms. I'm keeping each file's existing qualification (Utility.Utility.EnumDataMode here) so nothing else in the signature moves. The IGeneral declaration probably still needs a look so its own default stays compatible. A separate part of the same sweep changes the IndexEventArgs handler parameters in two forms to Zenbevel.IndexEventArgs. A build of all the report forms is the test, plus a check that calling IsValidate without arguments behaves as it did before.